The sea scene's helpers for creating objects, attaching sprites and adding box colliders exist twice: once in SeaScene and once, copied, in SeaEnemies. Keep a single copy so the two cannot drift apart. The weather reset that test setups repeat (and one of them skips part of) should also happen consistently on every scene load.

SeaScene has private static helpers. Obj creates a named GameObject at x, y under an optional parent. Show adds a SpriteRenderer with a new Sprite. Box adds a BoxCollider2D of a given size and sets its trigger flag. SeaEnemies carries identical copies of Obj, Show and Box. I make the three in SeaScene internal and delete the copies from SeaEnemies. Adding `using static SeaScene` there lets its existing calls resolve unchanged.

I keep Picture private, since only the UI code in SeaScene uses it. Internal is enough because everything builds into one assembly. Making the helpers public would expose them further than needed, and a separate helper class is more churn than this warrants.

Separately, the weather reset moves into Play.Load. SeaEnemyTests never cleared Tempo.controle, and now every load resets it. Both test classes' Load methods become one-liners that call Play.Load. Existing scene and enemy tests should still pass, and a test could pin down that Tempo.controle is zero right after a load.